In the login page's sign-in handler, the trimmed text from TextBox2 is held in a local named `s`, which says nothing about what it contains. Give it a name that shows it is the password, so the handler is easier to read and maintain.

Right now the handler reads TextBox1 into AccessData.USER_ID, trims TextBox2 into a local called `s`, and then hands `s` to captch.MIXKEY before calling libfunc.GetCAPTCHA and storing the result in AccessData.result_code. A one-letter name is hard to follow in a method this long, and it hides that the value is the user's password. I am renaming it to `passwd` and leaving the trim, the WcfCAPTCHA setup with COSNT_CAPTCHA, and the result handling exactly as they are.

This is a pure rename, so nothing should behave differently. The one thing to check is whether `s` is used further down the method, for example in the SYS_userdat query. If it is, those uses must be renamed too, or the build breaks. A behaviour test is not really needed. A clean compile, plus the existing login flow still working, should be enough.